When the results server's connection breaks in the middle of fetching events, the client can crash on the read or keep a half-received update, and it does not reliably fetch cleanly again on the next check. The client should throw away a partial fetch, drop the broken connection, and refetch on the next check.

Right now, when `waitAnswer` reads a reply body and `stream.Read` returns zero or less, it returns -3 but leaves `sock` set. A connection reset makes `Read` throw, and nothing catches that there. Where the header read or `SendMessage` fails, `sock` is set to null without being closed, so the socket leaks. In the fetch loop, a failed send or a short answer only does `break`. That probably falls through to the code after the loop, which may act on events that were only partly received. I'll wrap the body read in a try/catch that treats an exception as -1. Every failure path will close the socket before nulling it, so the next check starts from a fresh connection.

In the loop I'll use `return` rather than `break`, so a fetch cut short leaves nothing applied. Checking a flag after the loop would also work, but it is clumsier. The test should use a fake server that sends one reply saying more follows, then a truncated one, then resets the connection. `dataVersion` must stay 0 after that. After the timer passes, the client should reconnect, and a full fetch should set the version to 7.